In the guide controller, the previous and next button handlers both work out the target page in a local variable named `temp`. That name says nothing about what it holds, and the two handlers read almost the same. I want the variables to say which page they mean, so the page-navigation logic is easier to read. Behavior must not change.

Right now `OnPrevBtn` and `OnNextBtn` each declare a `GUIDE temp` set to `GUIDE.Null`. Each one checks `curGuide` against a few cases, assigns the neighbouring page, and then calls `Init(temp)` and `PopupGuide()`. Going backwards, Star leads to Play, Move to Star, and Twin to Move. Going forwards, Play leads to Star, Star to Move, and Move to Twin. Any other current page leaves `GUIDE.Null`, and that still gets passed to `Init`. I am keeping all of that as it is, including the `Null` fallthrough and the sequence of separate `if` statements. This is only a rename, so it is the wrong moment to restructure this into a switch or a lookup table.

I am renaming the local to `prevGuide` in one handler and `nextGuide` in the other. That matches the descriptive-name cleanups happening in other classes, such as `notified` in place of `flag`. The variables are local, so no callers change. The only thing a test needs to pin down is that each button still moves to the same page as before.